The DatasetConnector code misspells "hierarchy" in parameter names: "heirarchy" in the DatasetInfo constructor and "strHiearchy" in the AddDatasetHandler delegate. These names appear in IntelliSense, in generated docs and to callers who use named arguments, so they should read "hierarchy" consistently.

The DatasetInfo constructor takes a parameter called heirarchy and assigns it to the strHierarchy field. The AddDatasetHandler delegate names its second parameter strHiearchy, even though its doc comment says "hierarchy path". Neither misspelling changes behaviour, but both are visible wherever the API is consumed. I am renaming only the parameters. The field strHierarchy is already spelled correctly, so the assignment just follows the new parameter name and nothing else in the constructor changes.

Renaming a parameter is source-breaking only for callers that pass it by name, for example heirarchy: or strHiearchy:. I still need to search the project for named-argument uses, and for any lambdas or methods bound to the delegate that copied the misspelling. Other files probably carry the same typo too. There is no logic to test. The real check is that the solution builds cleanly and that a search finds no remaining "heirarchy" or "hiearchy" spellings.